The web step tests do not cover two failure cases: a test file that names a page the application lacks, or a mode its page lacks, should fail the run at initialization and log the reason. Nor do they check that several steps on one element each assert their own value. Both need pinning so later changes cannot break them quietly.

Right now Contextualize clears each node's validation messages just before that node validates. So a message a parent puts on a child during validation is probably wiped when the walk reaches the child, and an unknown page or mode may never surface. I'd rather clear every node's messages in a separate pass first than stop clearing, because clearing keeps stale messages from piling up. I'll also check the nearby code that clears and validates in one loop. Separately, UserDefined is the same as Value, so a step's attribute in that mode probably keeps its own value instead of reading the screen's. That likely breaks several steps sharing one element, so I'll make it match None.

The tests run UnknownPage.xoml and UnknownMode.xoml through the runner. Each must show "Failed InitializationError" in the output and its Portuguese message, with &quot; escaping, in the logs. NoteTwice.xoml must succeed. All three data files must join the list of files the runner copies.